The front end has two faults. After the first logo times out, the game jumps straight to the main menu, so the second logo never appears. The level picker opens on the wrong page for the last level of each group of five, and for level 25 it goes out of range and logs errors. Both screens should behave as players expect.

In LogosMenu, state 1 loads "MainMenu" when its timer runs out, so the second logo is never reached, and a click also loads the main menu. I'll have the timeout enter state 2 instead. A click in either state, or the second logo's own timeout, still loads the main menu. The logo test should pin this down: "logo1" after 0.9 seconds, then "logo2" drawn 0.2 seconds later with no level loaded yet, and "MainMenu" loaded after another second.

In MainMenus the picker page is GetCurrentLevel() / 5, but levels start at 1. So level 5 lands on the second page and level 25 gives page 5. The comment there says the page must stay within 0 to 4, because it indexes text[3 + page], comText and LevelTimes. Using (level - 1) / 5 maps levels 1–5 to page 0 and 21–25 to page 4. A level of 0 still gives 0, because C# integer division truncates toward zero. A theory test should cover both ends: level 5 shows "Page 1", and level 25 shows "Page 5" with no "[error]" lines in the log.